The Rhino host code has collected noise that makes warnings harder to read. Several files carry `using` directives nothing references. Many places spell out names the file already imports, such as `global::Rhino.Commands.Result`, `System.StringComparison`, `System.ValueTuple<…>` and `Loader.UiText`. One call even casts `null` to a delegate type it doesn't need. I'd like these files to read cleanly, with imports that match what is used and short type names where they resolve without ambiguity. Behaviour must stay exactly the same: command names, results, prompts and messages should not change at all.

In the module-commands class, `Run`, `EnsureSelection` and `RIRunCommand.RunCommand` all return `global::Rhino.Commands.Result`, and many return statements repeat that full path. The file already uses `Command`, `RunMode`, `GetObject` and `RhinoGet` without qualification, so the Rhino command and input namespaces are probably imported already and the long form adds nothing. The file also imports `System.Collections.Concurrent` and `System.Runtime.InteropServices`, and as far as I can tell nothing here uses either one. `System.StringComparison.Ordinal` is written in full even though `System` is imported. The same habits appear in the language parser, the product-packages placement helper, the Rhino context and the plug-in class.

The main thing I have to check before shortening `Result` is whether the bare name resolves uniquely. This file imports `JaldaTec.Contracts`, `JaldaTec.Loader` and `JaldaTec.Market`. The contracts already expose `ModuleResult`, and I need to confirm that none of those namespaces also defines a type named `Result`. If one does, the short name becomes ambiguous and the fully qualified form has to stay. `GetResult.Object` needs the same check: it should resolve through the `Rhino.Input` import that `RhinoGet` already relies on.

I'm also renaming the static regex field from `CommandName` to `CommandNamePattern`. It's a pattern and not a name, and the old identifier reads like a string value next to `IsCommandName` and `NameOf`. The field is private, so nothing outside this class depends on it. The pattern text and `IsCommandName` behave exactly as before, including the null-to-empty fallback.

In the other files, the work is all of the same kind. `System.ValueTuple<string, string>` becomes the tuple syntax `(string, string)`. That is the same type, so callers are unaffected. `Loader.UiText.Translate` drops its namespace prefix, which assumes `UiText` resolves through an existing import in the plug-in file; I still need to check that. The `(Func<HttpClient>?)null` argument becomes plain `null`. This one carries the most risk. The cast may exist to pick one constructor overload over another, so I have to check that the client constructor being called has no second overload whose last parameter could also accept `null`. Otherwise the build will fail with an ambiguity. If there is only one candidate, I can drop the `System.Net.Http` and `System.Windows` imports with it. The unused WPF, Rhino UI and reflection imports in the package and other files go too, but only after a build confirms nothing in them needed those namespaces.

Undoing all this would be simple, so the real alternative is doing less: keeping the `global::` prefixes everywhere as a guard against future name collisions. I'd rather rely on the compiler to flag a collision if one ever shows up than keep this visual clutter in every return statement. For `Rhino.RhinoApp` and `Rhino.RhinoDoc`, I'm leaving the `global::` form alone. The namespace this code sits in ends in `.Rhino`, so a bare `Rhino.` prefix could bind to the wrong namespace there.

There's no new logic to test. The build passing with no new warnings is the main check. A small test on `IsCommandName` should confirm that `RIEdgeFlange` matches and that null, an empty string and names without the `RI` prefix are rejected. It's also worth running `RIRun` with a leading `-` and with a leading `_` to confirm that the scripted flag and prefix stripping still work and that the `Result` values are unchanged.